In the ARQ network simulator, when the client accepts a SEQ response it immediately flushes every message still in its buffer, so pending messages go out at the wrong point in the handshake. Also, a reset leaves stale retransmission state behind, so a fresh simulation behaves as if an earlier SEQ were still outstanding. Both should behave correctly.

In the branch that handles an accepted SEQ, the code takes the first PDU from buffer, marks it SEQ_ACCEPTED both locally and in AllPdus, and then calls SendAllMessagesFromBuffer before stopping the GUI timer, notifying the data list and calling ActualizeBuffers. Flushing the whole buffer at that moment pushes data out as a side effect of acceptance, which is probably not meant to happen there. I drop that call rather than moving it or guarding it. The remaining steps stay in place: timer stop, GUI notify, ActualizeBuffers. I still need to check that ActualizeBuffers or a later step sends whatever is left in the buffer, so messages are not stranded.

Separately, the reset routine reinitialises allPackets, window and countOfReceivedSEQsMessages but leaves lastSendedPdu and seqWasSendedAgain untouched. After a reset, retransmission logic can then see an old PDU or a true retry flag. I clear both, setting lastSendedPdu to null and seqWasSendedAgain to false. A test should reset mid-retransmission and check that the next SEQ is treated as a first send. It should also check that accepting a SEQ does not emit other buffered messages at once.